Once a player's data has loaded, there is no way to build that player's characters from the game models. The dynamic model keeps characters and the static model holds character templates, but neither gives typed access to them, and the shared interfaces offer nothing for characters. Code that sees only the interfaces therefore cannot list a player's characters or find the template for each one, so the character warehouse cannot be filled at startup. Buildings have the same problem: their templates cannot be looked up by id in a typed way.

The static model is generic over TCharacter and TBuilding and keeps dictionaries of both. However, it puts no constraint on either parameter and has getters only for in-apps, in-games, resources, items, inventories, the configuration and quests. IGameStaticModel has no character getter either. On the dynamic side, GameDynamicModel already has GetBuilding, but nothing exposes characters. A warehouse initializer that takes IGameDynamicModel and IGameStaticModel has to list character ids, get each CharacterDynamicModel, and look up the template by data.templateId. It cannot do any of that today.

I'll constrain TCharacter to core.model.character.CharacterStaticModel and TBuilding to buildings.BuildingStaticModel. I'll add typed GetCharacter and GetBuilding methods that use the existing Get helper, and an explicit IGameStaticModel.GetCharacter that upcasts the result, following the pattern the item and inventory methods use. Constraining the parameters is what makes that upcast compile. Widening the return type to object would give up the typed access the interface is there for. The interface gets GetCharacter but not GetBuilding, because nothing that sees only the interface needs buildings yet. Every concrete subclass will probably need its type arguments checked against the new constraints. The dynamic model needs the matching Characters enumeration, a GetCharacter method and a constraint there too.

For edge cases: a missing id presumably goes through Get the same way it does for items, but I still need to check what that helper returns. If it can return null, a dynamic character whose templateId has no template would reach the factory with a null template. A test should load a player with characters and check that each one is registered with the template matching its templateId, and should also cover an unknown templateId.